NaviFileType has piled up a long tail of members that either duplicate another kind under a different name or are no longer used as distinct kinds. Examples are ARCHIVED_MARKING next to MarkerFile, the LMK_LMDAU_SP and LMK_LMU_BP backup kinds next to the Solsavia directory kinds, and Export doubling as "unrecognised". Because of this, callers pick different names for the same thing and switch statements drift apart. I want the enum cut down to one member per real file kind. Every caller should use that member, and what users see in dialogs, readers and editing should not change.

Today NaviFileType lists many near-duplicate members, each with an explicit hex value. There are package and compatible variants (PackageFile, PackageCompatibleFile, PackageCompatibleFolder, MarkingCompatibleFile, BackupCompatibleFile) and import aliases (ARCHIVED_MARKING, COMPATIBLE_MARKING, COMPATIBLE_MARKING_ND). There are backup-source kinds (LMK_LMDAU_SP, LMK_LMU_BP), conversion-input kinds (Export, Lmd, Lmf, Lmj, Rld), and assorted log and legacy kinds (ErrorLog, DataOfAllLaserPowerLog, Csv, Log, LZS, Lmfd, Lmssd, NaviCompressed, None and so on). Callers reach for whichever alias they find first. ConvertToFileType returns Export when it cannot classify a path, which its own doc comment admits is a double use. The compatible-backup reader factory switches on LMK_LMDAU_SP and LMK_LMU_BP even though the classifier elsewhere reasons in terms of SolsaviaBkupDirectory and SolsaviaBackupDirectory.

The root cause is that the enum grew by adding a name per feature instead of per file kind. So the fix is to delete the redundant members. I will keep the ones that describe an actual kind (MarkerFile, BackupFile, PackageFolder, NlmFile, ZlmFile, the two Solsavia directories, UnknownFile, TsvFile, Lmp, Letra and the rest still in use) and repoint every caller. I considered the alternative of keeping the old names as [Obsolete] aliases. It would leave two names per value, which is exactly the ambiguity I want gone. Since the values are explicit, deleting members does not renumber the survivors.

The call-site mapping follows what each site means. The import extension generator yields MarkerFile, MARKING, NlmFile, and ZlmFile (the last only for LpZv models). CompatibleBackupFileReader creation switches on SolsaviaBkupDirectory for the NLM path and SolsaviaBackupDirectory for the ZLM path. The unrecognised result becomes UnknownFile in ConvertToFileType, in the CompatibleMarkingFileReader factory, and in the serial-number switch, and I update their comments to match. The open dialog for compatible backups offers SolsaviaBackupDirectory beside CompatibleBackupFileWithLDR. The laser power log and error log save dialogs use TsvFile. The environment-setting path takes its extension from BackupFile.

ArchivedFileEditingContext.Create is the part that needs the most care. Its case groups are being rebuilt rather than just renamed. Backup files and the two compatible backup folders go to ArchivedBackupFileEditingContext. MarkerFile, NlmFile, ZlmFile and PackageFolder go to ArchivedMarkingFileEditingContext. MarkerFile currently lands in the backup context, so this moves it, and I need to confirm that callers opening a marker file expect the marking context. The comment gets rewritten to describe the new grouping.

Edge cases are mostly about extensions and persisted values. ErrorLog, DataOfAllLaserPowerLog and EnvironmentSetting each had their own extension through GetFileExtension. I still need to check that TsvFile and BackupFile yield the extension users expect, otherwise saved file names change silently. I also need to check whether the extension and filter tables, resources, and any serialized settings store these numeric values or names. A stored "Export" would no longer parse, and a stored 0x11D would map to no defined member. Any remaining references to the deleted members in files I have not touched yet will show up as compile errors, which is helpful here.

Tests should pin down a few things. ConvertToFileType should return UnknownFile for a missing path and for an unknown extension. CompatibleMarkingFileReader.Create should throw NotSupportedException for those paths. The backup reader factory should pick the NLM and ZLM configurations for the two Solsavia directory kinds. Create should return the context type I intend for each listed kind and throw for others. The save dialogs for logs and environment settings should produce the expected extensions.